Several game test classes each keep their own private copies of the same steps: reaching the lobby with certain activities already claimed, logging in again after a relaunch, waiting for the server's reply, starting a PvP match with a given lineup, and sending a won match's battle end. The game-over tests repeat these word for word. So do the lobby tests, and the battle tests keep a near copy. A fix to one copy does not reach the others. The wanted outcome is a single shared way for every test to do these steps, with each test behaving exactly as it does today.

The game-over test class ends with six private static helpers. Lobby creates a StartedGame, adds activity ids 1 and 2 to the fake server's Claimed list and logs in. Login waits up to 20 seconds for Button_Start, clicks it, waits up to 10 seconds for a PanelPvpCtrl and then waits one second. Play sets the game mode to PVP, pushes the loading panel, hands it the player's fighter ids, generates the AI team and waits up to 15 seconds for the fight to start. Answered runs some commands, waits 0.3 seconds and then waits until the LoadingBox clone is gone. The lobby test class has the same Lobby, Login and Answered, plus a Won that sends the 3002 battle end and then waits for the answer. The battle tests have their own StartMatch, which is Play followed by one more second of waiting.

These are not helpers specific to one test. They are the basic steps for driving the game, and they belong to StartedGame, the object every test already holds. I am moving them there. Lobby becomes a static factory that takes the claimed ids as params, so each caller states its ids (1, 2) instead of relying on a hidden default. Login, Answered and Match become instance methods. Won becomes an instance method that takes the GameMode, because the game-over tests send 3002 for PVP by hand and other modes may need it later. I call the match helper Match rather than Play or StartMatch, and it does not include the one-second wait. The battle tests add that wait themselves after each call, so their timing stays exactly as it is. The game-over tests never waited that extra second, so they keep their behaviour too.

Extension methods in a static test utility class were another option. Putting the helpers on StartedGame keeps them beside Do, WaitFor and Launch, which they are built from. The cost is that StartedGame now needs System.Collections.Generic for List<int> and the EnumSet namespace for GameMode and UIPanelType, probably. Inside StartedGame I also have to write UnityEngine.Object.FindObjectOfType in full, because the file uses System and a bare Object would be ambiguous.

In this file every Lobby() call becomes StartedGame.Lobby(1, 2). Every Answered(game, ...) becomes game.Answered(...), every Play becomes game.Match, and the Login after Launch in the analytics part becomes game.Login(). The two places that call Send3002 for a draw or a streak are not plain PVP wins with a kill count. They pass 0 kills, so game.Won(GameMode.PVP, 0) would also fit them, but I leave them as they are for now. TimeOut and End are specific to game over and stay in this class. The lobby tests and the battle tests need the same swap, and the other files that use StartedGame still need a look for further copies.

One edge case is the params array in Answered. Calling it with no arguments means Do gets an empty array, which is the same as before. Another is Lobby with no arguments, which would create a player with nothing claimed. That is allowed, and it is why callers now spell out 1, 2.

No new test is needed. What pins this down is the existing suites passing without changes to their assertions. That covers the coin, fragment, role and ad counts in the game-over tests, the cup and task counts after three wins in the lobby tests, and the fighter and damage checks in the battle tests. Together they show that the shared helpers reproduce the old timings and waits.